Our game tests end by checking that a run threw nothing "unexpected", and that check quietly lets some exceptions through as known or tolerated. The name of the main-scene smoke test, which says it runs a minute with "no other exception", admits the same allowance. Tolerated exceptions can hide real regressions, and a new failure that looks like an allowed one would go unnoticed. Every scenario, including the minute-long main-scene run, should fail if any exception at all is raised during play. The smoke test's name should say so too.

Each test in these skill, fight and learning scenarios ends with Assert.Empty(p.Unexpected()). Going by its name, Unexpected() returns the exceptions the Play harness caught, minus some set it treats as expected. The smoke test MainSceneRunsAMinuteWithNoOtherException confirms that a tolerance exists: it only promises there is no *other* exception. So today a test can pass while the game is still throwing something. I want the guarantee to be strict: nothing is thrown.

Instead of shrinking the allow-list inside Unexpected(), I'm asserting on the full set of caught exceptions through p.Exceptions. An allow-list, even a short one, keeps the door open for masking. Asserting on everything the harness recorded leaves no filtering step to go stale. This only works if the exceptions that were being tolerated no longer happen. Those fixes probably live in game or harness code elsewhere, and I still need to confirm that each previously tolerated case is really gone before tightening the check. Otherwise the whole suite turns red. I also need to check that Play exposes the recorded exceptions as a collection that Assert.Empty can take. I also need to decide whether Unexpected() keeps any callers or can be retired once nothing uses it.

The switch has to be uniform. The same assertion appears in the skill tests here and in the item-drop, login and registration, level and fight, bag and equipment, alchemy and shop, cave and NPC, and message-feed tests. Every one of them moves to the strict check, and the smoke test is renamed to MainSceneRunsAMinuteWithNoException to match. Scenarios that stop mid-fight by clicking 战斗界面 taopao, or that use several Play instances in sequence, are worth watching: any teardown or flee path that used to throw a tolerated exception will now surface. The tests themselves pin down the behaviour: at the end of each scripted scenario, the run has recorded zero exceptions, and the minute-long main-scene wait stays completely clean.